The button beside the Node.js 24 path box, which opens a file picker for node.exe, is held in a local variable named `ch`. The name says nothing about what the button does, so this setup code is hard to read and maintain. The variable should have a descriptive name. What the user sees and what the button does must not change.

While building the node row, the setup code creates a Button, styles it with the caption "选择 node.exe", and attaches a Click delegate. That delegate opens an OpenFileDialog filtered to node.exe and, if the user confirms, writes the chosen file into nodePath.Text. The button is then added to nodeRow after the label and the path box. The local is named `ch`, which sits awkwardly next to the nearby `choose` button (the one captioned "更换插件文件夹") and reads like an abbreviation of it. I'm renaming it to `chooseNode` so it is clearly the Node picker.

The variable is local, so the only places to update are its declaration, the StyleButton call, the Click subscription and the Controls.Add call. No other file refers to it. The new name must not clash with anything already in scope, and `choose` is a different identifier, so there is no clash. Nothing changes at runtime: the caption, dialog title, filter and control order all stay the same. No new test is needed beyond confirming that the code still compiles and the button still fills in nodePath.